Delete cmdlets such as the one for DeletePolicyPimProfile ignore PowerShell confirmation. SuppressShouldProcess is forced to true, so destructive deletes run with no ShouldProcess prompt and -WhatIf/-Confirm have no effect. Deletes should go through the normal confirmation path again.

Today SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison alone is always false, but the trailing "|| true" makes the whole property always true. The base class is therefore told to skip ShouldProcess for this DELETE. The doc comment just states that outcome. Several sibling delete cmdlets, including DeleteSubCluster, DeleteGatewayRule, DeleteTier0Group and DeleteVirtualEndpoint, carry the same expression, and some of their comments say it holds despite ConfirmImpact.High.

I'll drop "|| true" and keep the generated-looking comparison, which leaves the property false for DELETE. I won't hardcode false, because the comparison keeps the same shape as in the non-delete cmdlets. The comment only describes the old behaviour, so it goes too. The same edit applies to every affected delete cmdlet, which have to change together. A test should check that SuppressShouldProcess is false for these cmdlets. With -WhatIf, the API proxy's delete should probably not be invoked, but I still need to check how the base class uses the flag.